The backup code has misspelled or unclear identifiers. There is a misspelled compression buffer-size constant in the SharpZipLib buffer class, a misspelled constructor parameter in the counting zip stream wrapper, and a cryptic local name in the table backup handler. Fix the spelling and naming so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In SharpZipLibBuffer the private constant holding 65536 is spelled ComressionBufferSize. It is used twice where the zip stream is built. Once it sets the DeflaterOutputStream buffer size. Once it is passed through Math.Min with MaxBlockSize / 2 to get the flush threshold for CountingZipStreamWrapper. Since the constant is private, renaming it to CompressionBufferSize only touches those two uses in this file. The value and both expressions stay as they are. The IsStreamOwner = false setting and the length callback over _buffer also stay.

This is part of a wider naming cleanup. In the same pass I fix the aproxLength constructor parameter of CountingZipStreamWrapper and rename the local td to job in the table backup code. Callers pass these arguments by position, so renaming the parameter probably breaks nothing, but I want to check for named-argument uses anyway. No new test is needed. The existing build and backup tests should pass unchanged, because only identifiers change.